The web service's partial classes no longer build together. They still call helpers by names the shared base class no longer provides, such as CreateConnection, ClearCnn, ReadFolderInfo, ReadDocInfo and ReadDocItemInfo. They also import the old FirebirdSql.Data.Firebird provider namespace and a Logic namespace. The project-sync code in this file has to compile against the current base class and the FirebirdClient provider. It also needs a way to drop every cached folder, document, doc item, project and custom-field entry, so stale sync data can be thrown away without restarting the service.

Right now LoadProjectSyncInfo opens a Firebird connection through CreateConnection and starts a transaction. It then fills a set of dictionaries from three readers. Folders go into CachedFoldersByID and CachedFolderByProjectID, keyed by parent id plus the lowercased name. Documents go into CachedDocsByID, CachedDocsByRef and CachedDocInfoByName, keyed by parent id plus the uppercased name. Doc items go into CachedDocItemByID and CachedDocItemByDocID_Language. The connection is released with ClearCnn. The helper names and the FirebirdSql.Data.Firebird namespace no longer line up with the base the sibling partials use. Those partials now call OpenConnection, CloseConnection, CreateFolderData and CreateRealData, and they import FirebirdSql.Data.FirebirdClient.

I'm renaming the calls rather than adding thin wrappers under the old names. Wrappers would leave two names for one operation, and the other files have already moved to the new ones. ReadDocInfo maps to CreateRealData and ReadFolderInfo maps to CreateFolderData. ReadDocItemInfo maps to ReadDocItem, which I still need to check exists on the base with a DocItemInfo return type. The Torrerix.IntraWeb.Studio.Logic using goes away. I still need to check that nothing left in this file needs it, probably nothing once the helpers come from the base.

The base evidently declares an overridable InvalidateCache, since the override has to match it as internal. I implement it by clearing each cache this class owns: the seven maps filled above, CachedProjectsByID, and the two custom-field caches. Clearing them all together matters. If only the by-ID maps were cleared, the name-keyed and language-keyed lookups could still hand back stale objects. The key formats and the lower/upper-casing stay the same, so lookups after a reload behave as before.

A test should call LoadProjectSyncInfo for a project and check that the folder, doc and doc-item maps hold the expected keys. It should then call InvalidateCache and check that all ten caches are empty. A reload afterwards should fill them again. It is also worth checking that the connection is closed through CloseConnection in the finally path even when a reader throws.